A new switch's sunrise/sunset calculation should draw on the very same custom location, time zone, DST start/end rule and astro adjustment objects the switch exposes. Editing any of these on the switch should change its astro times, with no second copy that can drift. The defaults for these settings should be defined in one place.

Right now the switch constructor builds its own DSTStartDate (second, March), DSTEndDate (first, November), CurrentTimeZone, CustomLocation and AstroAdjustment. It then pushes them into a new TelnoniaSolarZone through an object initializer. That means the solar zone first runs its own constructor and then has those members overwritten from outside. Any setup the solar zone does on its own members is probably thrown away or left out of step. The DST and other defaults also end up living in two places.

I'll reverse the direction. I create SolarInfo with its plain constructor and point the switch's DSTStartDate, DSTEndDate, CurrentTimeZone, CustomLocation and AstroAdjustment at the solar zone's instances. The sharing stays by reference, but the solar zone owns the objects and their defaults. Location stays a separate TelnoniaLocation, as before. I still need to check that TelnoniaSolarZone's constructor creates non-null members and that its DST defaults match the second-March and first-November rule, since this constructor no longer sets them. Any code that later replaces one of these properties on only one side would break the link, so it needs a look. A test should assert reference equality between each switch property and its SolarInfo counterpart, and check the default DST rule.